Pharmacy invoices linked to a prescription are not checked properly before saving. A prescription that is cancelled or expired can still be dispensed against. When the same prescription-required item appears on several invoice lines, each line is compared separately against the remaining prescribed quantity, so split lines can together go over the limit. Detail rows with a missing or empty item ID can throw during validation, and an item the resolver cannot find can crash the pharmacy-context check. Validation should refuse these cases with a clear message or skip blank rows.

The prescription validation loads the prescription row, stores its id and number on the invoice, and then walks the rows of `inv.Dt_Details`. For each row that needs a prescription, it reads that item's `prescribed_qty` and `dispensed_qty`, works out the remaining quantity as the larger of zero and the difference, and throws a user-facing error if the row's `Quantity` is greater than that remainder. It never looks at the prescription's status. The `rx_status` column is already on the loaded row, so a cancelled or expired prescription passes as long as the quantities fit. That is the first gap. I'll read `rx_status`, trim it, compare it to "cancelled" and "expired" without regard to case, and throw a user-facing `InvalidOperationException` that names the prescription number and its status. The check goes right after the id and number are read, before anything is put on the invoice.

The second gap is the per-row comparison. If a cashier splits an item over two lines, each line is compared to the same remaining quantity, so the total can exceed it. I'll keep a `Dictionary<int, decimal>` keyed by item id, add each row's quantity to it, and compare the running total to `remainingQty`. The error then reports the total requested so far instead of the single row's quantity, which is what the user needs to see. I considered grouping the rows first and then querying once per item. That would restructure the loop and its per-row SQL lookup, and a running total inside the current loop gives the same result with a smaller change. The query still runs once per row. That wastes a little work but is correct, since `remainingQty` does not change within the loop.

The third gap is robustness. Both loops call `Convert.ToInt32(row["ItemID"])` directly, and that throws on `DBNull` or when the column is missing, which can happen with an empty trailing grid row. I'll read the id only when the column exists and the value is not `DBNull`, fall back to 0 otherwise, and skip any id that is 0 or below. This matches how a blank line should behave: it carries no item and needs no prescription.

In the pharmacy-context check, the loop that sets `hasPharmacyContext` reads `behavior.PrescriptionRequired` with no null guard. The validation loops already treat a null from `resolver.Resolve` as "no prescription needed", so I'll add the same `behavior != null` guard there to make the paths agree and avoid a NullReferenceException on an unknown item.

Other behaviour stays the same. Deleted rows are still skipped, items that do not need a prescription are still ignored, and a quantity at or under the remaining amount still passes, because the comparison is still strictly greater-than. One thing to watch is that the status check only matches those two exact words after trimming. Any other inactive status the database might use would still be allowed. That needs a look at the real status values, but I am not widening the check without knowing them.

Tests should cover these cases. A cancelled prescription is rejected, and so is "EXPIRED " with different casing and trailing space. Two lines of the same item, each within the remainder but over it together, are rejected, and the message shows the combined quantity. Two lines that together equal the remainder exactly are accepted. A row with a `DBNull` ItemID is skipped without an exception. An item the resolver returns null for does not crash the context check.